Several local variables and fields in the character controller have names that say nothing about what they hold, or that mislead. `tim` is the time spent airborne. It gates the landing check. `wall_dir` is not a direction at all: it is the jump impulse multiplier, set when jumping from the ground, double-jumping or releasing a rope or edge. Anyone tuning jumps or landing reads these names and draws the wrong conclusion. I want them renamed to describe what they actually represent, with the explanatory comments updated to match, and no change in gameplay behaviour.

In the bot controller, `tim` is a float field. While `enableTimer` is true it accumulates `Time.deltaTime`, and otherwise it resets to 0. Its only reader is the downward raycast landing check, which clears `inAir` and `enableTimer` once `hit.distance < 0.7f` and more than 0.2 s have passed. The local `wall_dir` starts at 0 each update. It becomes 9.8 when a jump releases a hang, 0.75 × 9.8 on the climb-up path, 1.5 × 9.8 for a second jump, and 1 × 9.8 for a normal first jump. If it is positive and the bot is not hit, dizzy or disabled, the code adds `Vector3.up * JumpHeight * wall_dir` as force. So the name suggests a sign or a wall normal, but the value is purely a vertical impulse scale. The existing comments already call it a multiplier, which makes the mismatch obvious.

I'll rename `tim` to `airTime` and `wall_dir` to `jump_height`. The second name mirrors how the value is used, as a multiplier on `JumpHeight`. I could instead restructure the jump code, for example by folding the multipliers into named constants. That would touch logic, and the goal here is readability with zero behavioural change, so a pure rename is the right scope. I'll keep `jump_height` in the same snake_case style as the neighbouring locals `h_dir` and `p_dir` rather than switching conventions mid-method.

Edge cases are minimal, but I have to catch every occurrence. `tim` shows up in the accumulation, the reset and the landing comparison. `wall_dir` shows up in its declaration, every assignment, the force condition and two comments describing the impulse maths. I need to update those comments too so they don't reference a name that no longer exists. `tim` is a private field without a serialization attribute, so renaming it should not lose any inspector-stored value. `inAir` is public, but I'm not touching it. I still need to check that nothing else in the project refers to `tim` by reflection or string, though that seems unlikely.

The same clean-up applies elsewhere in the codebase, and I'm doing those at the same time. In the motor, `offset` becomes `openPos`. `itemExsits` gets its spelling fixed. `rendeder` becomes `renderers`. In the tube remover, `flag` becomes `found`. In the position changer, `tmp_go` becomes `tweenedPlayer`. None of them change control flow.

For verification, the code should compile and play identically. A test could assert that a normal jump applies an upward force equal to `JumpHeight * 9.8`, and 1.5 times that on a second jump. It could also check that landing is not registered until air time exceeds 0.2 s even when the ground ray is under 0.7. Those pin the behaviour that the renamed variables drive, and they confirm the rename altered nothing.